There is no test showing what happens when a cell format is applied to a range on a protected sheet where some cells are locked and some are not. The Format Cells command should be refused outright, and no cell in the range should change, not even the unlocked ones. That guarantee needs a test so it cannot slip.

The existing tests in this class cover how StyleFormatApplier.Apply writes borders and other parts of a format across a range. Nothing covers a protected sheet. The case that matters is a mixed range. In A1:B1, A1 keeps its default lock and B1 is unlocked before the sheet is protected through ISheet.Protect with a null password. If the applier walks the range cell by cell, it could format B1 before it hits A1 and fails, leaving a half-applied format behind. What we want is an all-or-nothing refusal.

The test builds a bold-font StyleFormat, applies only the Font tab, and expects an InvalidOperationException. The Format Cells command shows that exception to the user. The test then checks that B1's Font.Bold is still false. That second check is the important one, because a throw alone does not prove nothing was written. If the assertion fails, the applier probably needs to check protection for the whole range up front. That check would still need a look.